The exporter code that loads materials and meshes into the renderer (bump maps, reflection and glossiness maps, plain textures, environment maps and mesh buffers) reaches the engine through a bare `Evdanor.Instance`. With the current round of engine and diagnostics work, that short name is probably no longer a dependable way to reach the core engine singleton from this file. Every one of these allocations should go unambiguously to the core engine's render system asset manager, as the diagnostics code already does. Material and mesh upload must keep behaving exactly as it does today.

Right now the material setup in this file switches on the texture slot and calls the asset manager through `Evdanor.Instance.RenderSystem.AssetManager`. There are two `AllocateBumpMap` calls: one passing `preferedStream != null` and `Array.Empty<string>()`, and one used when a chamfer value comes from `intr_tile_chamfer_value`. There are also `AllocateReflectionMap`, `AllocateGlossinessMap`, and `AllocateTexture2D` in the default branch. A separate `AllocateTexture2D(s, out string textureKey)` handles the environment map. Later, `AllocateMesh` takes the `ushort` index buffer, points and normals. All of these depend on the short name `Evdanor` resolving through this file's usings and its enclosing `ExporterLights` namespace.

The likely cause is that other work around this change makes the short name fragile or ambiguous. A type or namespace with a similar name would be enough, and a shift in usings would do the same. I have not confirmed which it is, so that still needs a look. The dumpr diagnostics console command already writes `Priteza.JALRILIO.Core.Evdanor.Instance.RenderSystem` in full.

I will qualify every call site the same way. That is more robust than adding or rearranging usings, which could pull other types into conflict. A `using` alias would also work. I prefer the fully qualified form because it is what the neighbouring diagnostics code uses, and a reader sees at once which engine object is meant. The change is purely about resolution. Arguments, `out resourceKey`, and the order of calls stay identical. In the environment-map branch, `SetParameterResourceKey("StaticCubemapKey", s)` keeps using the map string rather than the returned key, as its comment explains. I also need to check every other `Evdanor` reference in this file, not only these, so that none is left resolving differently.

The asset manager API is moving at the same time: `AllocateFont` elsewhere now takes `out` rather than `ref`. I should check that none of the allocators called here changed signature. If one did, only qualifying the name would still leave a compile error. For verification, the build is the first gate. Beyond that, a test should drive a material through each slot and confirm each allocation lands in the core engine's asset manager with the same resource keys as before. The slots to cover are BumpMap with and without a preferred stream, the chamfered bump case, ReflectionMap, GlossinessMap, a default texture and EnvironmentMap. A mesh upload should likewise confirm that the index conversion to `ushort` still feeds `AllocateMesh` unchanged.